Restoring a saved workspace that includes the dealer–client map view can crash. The same can happen when the form is first shown, if its view was never built. After `Show()`, the code applies saved grid colours, fetches data and selects the first row without checking that the view exists. The form should open without an exception even when the view is missing.

The restore path calls `this.Show()` and expects the Load handler to have built `_myView` through InitializeView. It then sets `BackGroundColor` and `ForeGroundColor` from `wspTable` and calls `GetData()` when "Data" equals "Yes". The Shown handler also reads `_myView.RowCount` before calling `grdDealerMap.SelectRow(1)`. If InitializeView never ran or did not create the view, probably because Load exited early or failed, each of these steps dereferences null. I still need to check why the view can end up null. The immediate fix is to stop these follow-on steps from throwing.

I could return early after `Show()` when `_myView` is null. Instead I am adding `_myView != null` to each existing condition, which keeps the structure of the method and its comments as they are. When the view is missing, the colours and the data fetch are skipped silently, and row selection is skipped too. When the view exists, behaviour does not change. A test should open the form with a workspace table holding GridBackColor, GridForeColor and Data="Yes" while InitializeView leaves `_myView` null, and confirm that neither the restore nor the Shown event throws.